Parsing a malformed number string does not mark the number as an error. For example, "19(8)" has a digit too big for base 8, yet it parses without ErrorCode 1 set. The same holds for a base above 36 or an unexpected character. Callers depend on ErrorCode to catch bad input, so each of these cases should leave the parsed number carrying error 1.

In fromstr, each failure path runs `me = Error(1); return;`. That covers a base above 36, a digit not below Base, and a character that is neither a digit nor accepted syntax. Since `me` is a parameter, the assignment only rebinds the local reference. The caller's WNum keeps whatever partial state the parse had built up, and no ErrorCode is set. The doc comment also hides this: it says a bad digit "ends the parse" but never says the result should be an error.

The fix is to copy the error into the existing object. I'll use the op_Assign method at those three sites instead of rebinding. The other option is to make fromstr return a new WNum or take `ref`, but that would touch every caller. op_Assign keeps the signature as it is. I still need to check that op_Assign copies ErrorCode and resets Digits fully, so no stale digits survive. I'll update the comment to match. A test that N("19(8)") gives ErrorCode 1 pins down the digit-out-of-base path.